The support-generation code and related tasks call model and batch methods through short names that mean nothing: qwm, apyz, apzf, agyh. A reader can't tell whether a call fetches the mesh list, a bounding box, a ray tracer or a batch append without jumping to the definition. This makes the infill-support generator and its neighbours hard to review and risky to edit. These members should be known by descriptive names that say what they return or do, and every caller should be updated to match. The program's behaviour must stay exactly the same.

In the infill support generator, the selected object's first mesh comes from qwm().FirstOrDefault(). Its size and centre come from apyz().Size() and apyz().Center(). Face components are labelled on the mesh from qwm().First(). The resulting ModelCommand goes into the batch through agyh. The ray-casting helper casts through model.apzf() against model.qwm().First(). The comments already talk about "the first mesh" and "the model's bounds", so the intent is clear, but the names hide it.

I'm giving these members names that match what they do. qwm becomes GetMeshList, apyz becomes GetPrimaryBox, apzf becomes GetTracer, and the batch's agyh becomes Add. I'm renaming the members themselves, not wrapping them in helpers or extension methods. Wrappers would leave two names for one thing, and the short names would stay in use everywhere else. Because this is a rename, every call site across the project has to move with it. The support column designer, the nesting task and the orientation optimizer call these same members. While I'm in those files, other short members get the same treatment: the model-name property, the child list, the auto-save setter, the base-outline method, and the export option fields such as Gap, Corner and the min/max bounds.

The change must not touch any logic. The FirstOrDefault null check stays, and so does the First() cast to FaceMesh in component labelling. The merged versus unmerged choice of which command to add stays, as does the ordering of hits in the ray helper. I'll leave names I'm unsure about alone, such as arue, thf and the string-resource accessors, rather than guess at their meaning.

For checking, the build is the main guard. Any missed caller fails to compile, though reflection or string-based lookups would probably need a quick search. A test should pin down that infill support generation on a sample model still produces the same command in the undo batch. It should also confirm that nesting and auto-orientation give the same results as before.